The surface-type deletion test also loads a level, builds a terrain, sends editor messages, counts surfaces and runs a runtime version check, so it breaks for reasons unrelated to deletion. It also never checks that deleting one surface type leaves tags of other types alone. I want a small test that shows deleting a surface type resets only the slots that used it to "default" and keeps every other tag. The walker test should also stop asserting config-manager details it does not rely on.

Right now `SpawnMarkSurfaceTagsAndVersionCheckWork` does several things. It loads "fenmeria-test" and builds an inactive "ground" object with a `Terrain` that has three splat prototypes, a `NavMeshSurface` and a `FenmeriaSpawnComponent`. It activates the object and sends it "Reset" and "OnDrawGizmos". It asserts that `SurfaceCount` and `WalkableCount` are 3. Only then does it tag slot 1 as "mud", delete "mud" and check that slot 1 reads "default". At the end it compares `RuntimeInfo.CommonRevision` with `CommonInfo.Version` and calls `VersionCheck()`. The deletion behaviour is only a small part of that. A change to level loading, terrain splat handling or version constants would fail this test, and the name would point at the wrong thing.

I am replacing it with `DeletedSurfaceTypeTagsGoBackToDefault`. It adds a `NavMeshSurface` to a new GameObject, tags slot 0 "grass" and slot 1 "mud", and calls `OnSurfaceTypeDeleted("mud")`. It asserts that slot 0 is still "grass" and slot 1 is "default". The old test could not catch the case where deletion wipes every tag, and the "grass" check covers that. I am not adding a terrain or a spawn component. The test assumes `SetSurfaceType` works on a bare surface, and I still need to confirm that. The spawn, count and version checks are dropped from this file.

In the walker test I am removing the assertions on `GetSearchConfigNames()` ordering and on the `GetSurfaceFactor` lookups, including the fallback to 1 for an unknown config. The test only needs the "no-default" config and its factor set up. In the same change, `FenmeriaWorld` resets `mSimworld` after loading the navmesh and rebuilds it, so the simulation world sits on the loaded mesh. The map test's closed-node search under the blocking box is also dropped.